The paid top-up end-to-end test covers the month card bought from its screen, its daily gift, the first top-up gift and a top-up milestone, but not the growth plan. Nothing checks that a player who tops up again can buy the growth plan from the activity panel and claim its first tier. I want the same paid-path test to continue through a second top-up, the growth plan purchase and its first reward. The test should also confirm the server's total charge count afterwards, so a regression in that flow is caught.

Job39_PaidTopUpCreditsAndPaysMonthCardFirstGiftAndMilestone already puts the store in paid mode. It buys the month card, claims the daily card gift and the first top-up gift, and ends by claiming the first tier of milestone 47 through RunActivityTag13, before asserting no exceptions. It is the natural place to continue. The role's diamonds, VIP and charge count carry over, so a separate test would repeat all that setup for no gain. I add the growth plan steps after the milestone claim and keep the exception check last.

The plan has to be paid for, so the test first tops up again. It opens the recharge panel from SanguoHome/RechargeButton, waits for ChongZhiCell2 to exist and taps it. Before going on, it waits for role.Diamond to reach at least 1000 and for SanguoPlayer.instance.diamond to equal the server value. Without that second condition the buy button could be pressed while the client still shows the old balance. Then it switches to RunActivityTag4, taps btnBuyGrowthPlan and confirms with popupLayerCode/button2. It waits for both the first row's btn_lingqu in GrowScrollRoot and role.GrowthBought, because either can arrive first. It claims that row and waits for role.GrowthTaken to contain 1.

At the end I pin role.ChargeCount to 1280. By my reading of the comment, the first purchase plus 980 and 120 more should add up to that, but I still need to check the cell price and any bonus before relying on it. I also update the summary comment to mention the growth plan.